When the student form opens, its start-up routine never runs. Controls that should start hidden, such as the employers panel and Button2, stay visible, and leftover placeholder course-unit rows are not cleaned up. Panel20 should also take PictureBox5's width and height instead of being offset beside it.

frmGWStudents_Load has the right signature, but nothing connects it to the form's Load event. So none of its set-up happens: hiding pnlEmployers, UcEmployers1 and Button2, deleting [Student course units] rows with [Course Id] = -999, sizing Panel20, and setting then clearing bSetting and bCSetting. The simplest fix, and the one frmGWPrints_Load already uses, is to add Handles MyBase.Load. An AddHandler in the constructor would also work, but it puts the wiring far from the routine. I still need to check that no other code wires this handler. If something does, the routine would run twice, and it does a delete and disposes WDAB.

With the routine now running, its Panel20 line matters. It currently sets Left to PictureBox5.Width, which pushes the panel to the right of the picture box. What I want is for the panel to cover the picture box's strip, so I set Width to PictureBox5.Width and keep the Height line. A test should open the form through the main form's cmdStudents button. It should then check three things: pnlEmployers and Button2 are hidden, Panel20's Width and Height equal PictureBox5's, and no [Student course units] row with [Course Id] -999 remains.